The generated BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated is split across several partial files, and they name different base classes: MvcLib, MvcBase, or a project-local BusinessLineControllerBase. The project does not build until every part agrees on one base controller.

This part of the partial class names its base in full, as Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase of the grids model. Sibling parts name other bases: one uses Fenlalio.CommonLibrary.MvcBase.Controllers, one uses AlneDex.BLTemplate.Mvc.Tendering.Controllers, and one is not marked partial at all. C# does not allow partial declarations to specify different base classes, so the type cannot compile. I want every part to write the unqualified BusinessLineControllerBase so that the choice is made in one place and no single file can drift again.

An unqualified name resolves through each file's own namespace-level using directives before the outer Controllers namespace. A file that imports Fenlalio.CommonLibrary.MvcLib.Controllers could therefore still bind to a different type, or become ambiguous. I need to check how the name resolves in every part and make sure it lands on the intended base. Other parts also need cleanup, such as adding the missing partial modifier and renaming the perspective argument to initPerspective. A test should pin down that the project builds and that the controller's BaseType is the intended BusinessLineControllerBase.